Opening an interference analyzer in the workspace without an existing propagation study does not work, because the analyzer is built straight from a null study. Users should be asked to choose a country and band, and a fresh interference study should be created from that choice. If they cancel, nothing should open.

Right now CreateInterferenceAnalyzerInWorkspace passes whatever study it gets straight to the InterferenceAnalyzerControl constructor, then bumps m_InterferenceCount and carries on. When a caller has no study yet and passes null, the control gets a null study. That probably fails somewhere, or leaves an analyzer with no country or band context. The control needs a country and band, and the only place to get them in that case is the user.

So when a_MacroPropagationStudy is null, I show CountryBandSelectorForm modally. If the result is anything but OK, I return before creating the control, so the counter doesn't move and no workspace tab appears. On OK, I build a MacroPropagationStudy with PropagationStudyTypeEnum.Interference and the chosen Country and Band, and then continue down the normal path. Callers that already pass a study see no change. I still need to check whether the selector form can return OK with no country or band chosen, and whether it should be disposed after use. Tests should cover three cases: cancel creates nothing and leaves the count unchanged, OK produces an Interference-type study with the selected values, and passing a non-null study skips the dialog.